Clicking Media Center in the main window, or leaving the player after a library title, lands on the old media-center screen and not on the VOD libraries overview. Both entry points should show the VOD libraries view, so users return to a consistent place in the library.

Today MediaCenter_Click navigates through NavigateAsync with MoviesNav and runs OpenMediaCenterAsync. The return-to-origin path for playback does the same: it sets playerOrigin to Library, sends Recordings back to LiveTools_Click and Downloads back to Downloads_Click, and in every other case falls through to OpenMediaCenterAsync. Both are meant to show the library home, so I point both at ShowVodLibrariesAsync. I keep the MoviesNav target and the false argument, and I leave the Recordings and Downloads branches as they are. Renaming OpenMediaCenterAsync in place is the other option the code offers, but that method probably still has callers that want its behaviour, so I switch the callers.

This is part of a wider pass over names. RecordingsView, for example, now calls Host.PlayRecordingAsync where it called PlayRecordedAsync, so I need to check that ShowVodLibrariesAsync exists with a Task-returning signature and that no stale callers remain. A test should pin down that closing the player from a Library origin lands on the VOD libraries view, and that the Recordings and Downloads origins still route to their own views.